Several identifiers in the Elvezo forms say something other than what they do, and that misleads anyone reading or testing the UI. The clearest case is in the reminder dialog. Its button is labelled "Dismiss Reminder" and is wired to the DismissReminder handler, but the field is named as if it added a reminder. Related names elsewhere have the same problem, such as the handler behind the lessons tab's View Plan button and the locals that build the lesson preview text. The names should match what each control and method actually does. Behaviour, layout and visible text must not change.

In the reminder form's InitializeComponent, the field _buttonAddReminder is created, placed at (269, 310) with size 101×23 and TabIndex 24, and given the text "Dismiss Reminder". Its Click event is hooked to DismissReminder. The Name property is also the string "_buttonAddReminder". So everything about the control is about dismissing, and only the identifier says "add". Someone scanning the member list, or a test looking the control up by name, would expect an add action. That mismatch is the whole problem, and I'll fix it with a rename to _buttonDismissReminder. I could instead relabel the button or rewire it to an add handler, but that would change behaviour. The text and the handler are correct. Only the name is wrong.

The rename has to be consistent in four places in this file. These are the construction, the property block and its designer comment, the Controls.Add call, and the member declaration in the Member Variables region. I'll update the Name string too, because tests that find controls by name go through it or through the field name. Location, size, tab index, text and the DismissReminder hookup all stay as they are. I still need to check the rest of the project for other references to _buttonAddReminder, such as code-behind or tests, since any leftover would break the build or a lookup.

The same cleanup reaches other files. DisplayLessonPlanScheduler just shows the selected lesson plan, so it becomes DisplaySelectedLessonPlan. That means the _buttonViewPlan.Click wiring and the tests that click it by that name must change with it. The subjId and gradeId locals are text lines, not ids, so they become subjectLine and gradeLine. The tests should confirm that the renamed names still resolve and that the View Plan click still fills _richTextLessonPlan with the subject line. It would also help to have a test that looks up _buttonDismissReminder and checks that its text is still "Dismiss Reminder".